AssemblyLoader's resolve handler fails to find cached assemblies in two situations. It keys its cache on the manifest module file name with ".dll" stripped, so an assembly whose file name differs from its assembly name, or whose extension is not lower-case ".dll", is never matched. It also ignores resolve requests that carry only a simple name with no comma. Both cases should resolve from the cache, so that plugins load regardless of how their files are named or how the runtime phrases the request.

SetAssemblysToCache builds each key from asse.ManifestModule.Name with every ".dll" substring removed. That is a file name, not an identity. A renamed file, an ".exe", or "Plugin.DLL" yields a key that never equals the simple name the runtime asks for. Replace also strips ".dll" wherever it appears inside the name, not only at the end. CurrentDomain_AssemblyResolve cuts args.Name at the first comma, but it returns null outright when there is no comma, or when the comma sits at index 0. A bare "Plugin.Core" request therefore never reaches the cache.

I'll key the cache on asse.GetName().Name, the assembly's simple name. That is exactly what the handler pulls out of a display name, so the two sides agree by construction. Trimming the extension more carefully, for example with Path.GetFileNameWithoutExtension, would still break on renamed files, so I'm not going that way. In the handler I keep the null-or-empty guard. When a comma sits after position 0, I take the text before it; otherwise I use the whole string. A string starting with a comma is then looked up as-is and simply misses, which is harmless. Lookups stay case-sensitive, and the first assembly stored under a name still wins. The doc comments on _assemblyCache and SetAssemblysToCache, plus the casing note in the handler, need rewording from "file name" to "simple name".

Tests should check three things. First, an assembly whose file name differs from its assembly name resolves through its real name. Second, both a full display name like "Plugin.Core, Version=..." and a bare "Plugin.Core" return the cached assembly. Third, an unknown or empty name still returns null.